When a player registers automatically from the menu (either on the MSG_LOGIN_REGISTER message or on the fallback path), every account is given the same fixed password. Each automatically registered account should get its own password instead, and that password should still be remembered for later logins. Separately, the menu should stop receiving password-recovery results once it is torn down.

Right now both quick-register paths set LoginController.i._Password to the literal "12345678", copy it into gameServer.cfg.userPass, and pass it to gameServer.registerAccount. So every account made this way ends up with an identical password, which is not what an account password should be. I want an 8-character value generated per registration. System.Guid.NewGuid().ToString("N") gives hex digits with no dashes, and the first 8 characters keep the same length as today, so any length rule the server applies probably still holds; that needs a check on the server side. The value is still written to cfg.userPass before registerAccount runs, so a later login uses the stored password. The two paths should stay in step, so both get the same expression.

In the teardown block, the other gameServer events are unsubscribed but onFindPassEnd is not, so I add it there. I still need to confirm where it is subscribed. A test should check three things: two registrations give different 8-character passwords, cfg.userPass matches the value sent to registerAccount, and onFindPassEnd no longer reaches the menu after teardown.